When a SOCKS4 bind reply carries an all-zero address, the listening socket reports the proxy's whole endpoint, port included, as its listening endpoint. The port the proxy actually bound is lost, so clients cannot tell the remote side where to connect. The reported endpoint should use the proxy's address together with the port from the reply.

In Socks4BindRequest, the bound endpoint is built from the reply's address and its big-endian port. When that address equals IPAddress.Any, the whole endpoint is currently swapped for remoteEndPoint. That is the proxy's connection endpoint, so the reply's port is dropped as well. Only the address is meaningless, because a client cannot connect to 0.0.0.0. The port is the one the proxy actually listens on and must be kept. So I build a new endpoint from remoteEndPoint.Address and the parsed port instead of reusing remoteEndPoint, and I update the comment to say this.

The existing bind test hides the bug. Its first reply is all zeros, so the expected ListeningEndPoint is simply peer.EndPoint. I make that reply carry port bytes 0x13 0x88 with a zero address. The test then asserts that ListeningEndPoint is the peer's address with port 5000, and that ServerIPEndPoint is still peer.EndPoint. A non-zero address in the reply takes the other branch and is used as-is, with its port, unchanged.